When a path prefix is remapped from an old folder to a new one, sibling folders whose names merely begin with the old folder's name are remapped as well. For example, "C:\Older\..." is rewritten when "C:\Old" is moved. Only paths that are actually inside the old folder, or equal to it, should be rewritten.

Right now the code checks whether curPath starts with oldPath using a case-insensitive string.Compare over oldPath.Length characters. If it does, it replaces that prefix with newPath. The comment even admits there is no separator check. So "C:\Older\x.txt" counts as a match for "C:\Old" and ends up as "D:\Newer\x.txt", which is wrong. The cause is that a string prefix match is not a path prefix match.

I'll keep the existing comparison and add one boundary condition after it. The match is accepted if curPath is exactly oldPath's length, if oldPath already ends in '\' or '/', or if the character in curPath right after the prefix is '\' or '/'. Indexing curPath[oldPath.Length] can't go out of range, because the length-equality check comes first in the condition. I accept both separator styles because either could appear. A non-match still sets ok to false. I'll update the comment to match the new behaviour.

Tests should cover these cases: an exact match, a child path, the "Older" sibling being rejected, an oldPath with a trailing slash, forward slashes, and differences in case.